The price-entry form in the single-price module fails quietly or behaves badly in several places. If loading the tender quotation file throws, the user sees nothing. An error in copying edited values back can be swallowed, so a PDF and XML get saved from half-updated data. The "loaded" notification fires before the form has read its XML or built its controls. Null units, missing price items or missing other-items lists can crash it. Reloading the item panel and measuring the date label leak handles. I want these paths to be robust and to report failures honestly.

The form loads its quotation XML in a try/catch that only writes the exception to the log. When that fails, the user is left with an empty or partial form and is never told. I'll keep the log line and add a modal message saying that loading the tender quotation file failed, using FrmMessage.ShowModal, the same way the module reports other problems.

ChangeContentValue is a bigger problem. It copies control values back into contentValue and the header fields, and the save path calls it before CreatePdf and SaveToXml. Right now it logs and swallows its own exceptions, so a failure partway through still lets the save write a PDF and XML from inconsistent data. The save routine probably already catches exceptions and returns false. If so, the cleanest fix is to rethrow after logging in ChangeContentValue, so the save stops and reports failure. I could make ChangeContentValue return a bool instead, but that pushes a second error channel onto every caller. The comment above the call also has to change to say the save now stops and returns false. I still need to check the other callers of ChangeContentValue, because they will now see the exception too.

FrmPriceMain_Load raises priceFormLoadedEvent before InitView, even though its comment says loading is done. A host that reacts to that event, for example by calling ModifiyLowerPriceValue, would find totalPriceItems not yet loaded. Moving InitView ahead of the event fixes the order. Its comment then gets rewritten to match.

There are several null-related edge cases. ModifiyLowerPriceValue checks BidPrice but then works through priceItem, so priceItem needs checking too. The unit-conversion step calls Unit.Contains("万") when the conversion rate is 0, which throws if Unit is null. A null Unit should fall back to a divisor of 1. The dictionary update that looks up OtherItems by Code should treat a null OtherItems list as "no match", which the comment already says means the key is silently ignored. The pruning step uses string.IsNullOrEmpty on c.name.Trim(), which throws on a null name. string.IsNullOrWhiteSpace(c.name) does the same check and also handles null.

Resources leak in two places. The DATETIME branch calls CreateGraphics and creates a new Font for a single MeasureString call and never disposes either. I'll wrap both in using blocks and keep only the SizeF. ReLoadFormItem calls Controls.Clear, which removes the child controls but does not dispose them, so every reload leaks window handles. Disposing each old child before clearing fixes that. I'll copy the collection to a list first, because disposing a control removes it from its parent's collection while I'm iterating.

Tests should cover these points. The loaded event should see a populated totalPriceItems. A save where ChangeContentValue throws should return false and write no PDF. A conversion with a null Unit and rate 0 should leave the value unchanged. OtherItems entries with null or whitespace names should be dropped. ModifiyLowerPriceValue with a null priceItem should do nothing. Repeated ReLoadFormItem calls should not keep increasing the handle count.